The tutorial cannot be finished. Once the player parks (step 4) and the tutorial reaches its flashback step, clicking the flash-back screen does nothing, so the game stays paused on step 5. A click on that screen should end an active flashback: hide the screen, clear the stored flashback flag, unpause, and move the tutorial on to step 6. The player can then park again and collect the star to complete the tutorial. The flash-back screen shown at the end of a normal level must not be dismissed by a click.

Today the tutorial test covers gas, the car camera and parking into parking_spot_1_1, checks that Tut_4 is showing, and then skips the tutorial from there. Nothing exercises what comes after Tut_4. The test expects a click at Tut_4 to lead within 150 frames to Tut_5 with level_complete's FlashBackScreen active and the game paused. Nothing reacts to a click on that screen, so the flow stops there. The skip path passes only because it bails out before this point.

The flashback screen and its CanClick flag belong to level_complete, so I'll give that component an Update that watches for a mouse-down while CanClick is set and the screen is active. I could put the listener in TutorialScript, but the screen is not the tutorial's, and the same screen also appears at level end, where LevelTests expects it to stay up with CanClick true. So the handler also checks the car's MainCarScript.ActivateFlashBack. Only a real flashback is dismissed: the screen is hidden, CanClick and the car flag are cleared, and the "ActivateFlashBack" PlayerPref is set to 0. NextTutorial is called only when saves.Tutorial is on. Unpausing probably happens in NextTutorial's step-6 branch, and I still need to check that, because the test expects Pause to be false right after the click.

For tests, I'll split the existing one in two. One walks the whole tutorial: through Tut_4, a click, then wait up to 150 frames for Tut_5. It checks that the flashback is showing and the game is paused. After a second click it checks that Tut_5 and the screen are gone, tuttim is 6, Pause is false and the pref is 0. Then the car leaves and re-enters the spot once, and the test runs until TimesParked reaches 1. It enters the PickUpCoin star, which gets a trigger BoxCollider so the enter event fires. Finally TutorialFinished should be true and Tutorial false.

The skip test now skips straight from the start of the level. At that point Tut_2 is the active panel, so that is what it asserts is hidden. A shared helper boots the game with Tutorial set and starts the level, so both tests begin the same way. In LevelTests I'll add a click after the end-of-level flashback appears and assert that the screen stays active and CanClick stays true. That pins down the ActivateFlashBack guard.